In this Qi v1.3 test case, when the tester sends more than one Control Error packet during the power transfer phase, the sub-result is left at NONE. It only records a description. It should be marked as a failure so the run reports the violation instead of letting it pass unnoticed.

Right now the check takes the messages returned by GetMaxPhaseMsgs for Power_Transfer_Phase with MsgType.ControlError. It counts the ControlError entries, and when there are more than one it calls qi_Testresult1.UpdateTestResult(TestResult.NONE) and sets the description "Tester sent second Control error packets". The comment says NONE is deliberate, but that leaves a detected protocol violation unreported as a failure. The text already describes it as a fault, so the result should match it.

The fix is to set TestResult.FAIL in that branch, keep the description, and update the comment. The else path and the "more than one" threshold stay as they are, so exactly one CE packet still goes down the else path. I'm not changing how the overall test result is aggregated. I still need to check that a FAIL sub-result propagates the way other failures in this file do. A test should feed two CE packets in the power transfer phase and expect FAIL with that description. A second case with a single CE packet should confirm the else behaviour is unchanged.